When terms-of-service and privacy-policy URLs arrive asynchronously, the checkout screen keeps showing the null values it copied when it was built, so the links are missing. Starting a new purchase can also restore checkout models left over from an earlier purchase. The checkout model should reflect the URLs once they arrive, and each new purchase should get fresh checkout state.

Today, when a new checkout view model is built, a handler is attached to UrlsRetrieved. The handler only updates Kernel's own TermsUrl and PrivacyUrl. The model copied those values at construction, so if the async fetch has not finished yet, the model keeps nulls for good. I want the handler to also set TermsUrl and PrivacyUrl on the model. I'll capture the model in a local instead of reading the checkoutViewModel field inside the lambda. The field is set to null when a new purchase starts, so reading it later could hit null or a different instance. Nothing ever removes these handlers, so each one keeps its model alive. That leak is out of scope for now. Models restored from state still get no handler, and I'll update the comments to say exactly that.

The second issue is in the reset path for a new purchase. It nulls checkoutViewModel and obCheckoutViewModel, but the PhoneApplicationService state dictionary probably still holds the "CheckoutViewModel" and "OBCheckoutViewModel" entries. The getters could then restore stale models that carry the previous purchase's data. I'll remove both keys there.

A test should check two things. First, a checkout model built before the fetch completes ends up with the fetched URLs. Second, after a new purchase starts, the model is built fresh and is not restored from the old state.